Two behaviours of the editing dialogs have no test coverage. In the pronunciation check dialog, unticking the Show box for misspelt words should hide a word the user just edited, and Apply should still save that edit. In the rule editor, accepting with no folder chosen should not save the rule and should keep the editor open. Tests should pin both down so regressions are caught.

The pronunciation test marks a listed word as incorrect, checks that its entry's NewState is Incorrect, then presses _btnApply and answers the question about sharing corrections. Nothing checks what happens when that word is filtered out of view before Apply. I untick _chkbxPronMisspelt on the form thread and assert that the entries count drops to 0. This assumes the edited word is the only one shown under that filter, which holds for this document. I leave the Apply flow that follows as it is, so the assertions that come after it also cover the hidden edit being saved, though I need to confirm they check the saved change.

In the rule-editor test, the editor is still open after speaking the result. I record cbxBucketFolder's SelectedIndex, set it to -1 and click btnAccept. Then I sleep for 500 ms and assert the editor is still Visible. A fixed wait is the simplest option, since there is no event to wait on when proving that something did not close. I then restore the folder so the existing accept goes on to list and select the rule. I still need to check whether a refused accept shows a message box, because one left open could disturb later form lookups.